The transfer-order helper code in the WinForms client no longer builds against the current shared APIs. State-shift lookups for transfer orders, the VERIFY action, and the checks on async action results all use names and parameter forms the library no longer exposes. The file needs to compile against the current library while keeping its behaviour: offering the right state shifts for an order, reporting verification messages, and treating action results as success or failure as before.

Today the shift lookup passes `(SectionType)SectionEnum.TOinstance` to `GetShiftsForSectionAndState`, a cast from a separate enum into `SectionType`. Verification calls `to.Verify(ref ...)` in two places: the single VERIFY branch and the VERIFY case inside the multi-order loop. The two async paths compare `executeResult.State` and `result.State` against `ResultState.Success` and `ResultState.Error`. My working assumption is that the library has moved on: `SectionType` probably has its own member for transfer orders, `Verify` probably takes an `out` parameter now, and `ResultState` probably names its outcomes `OK` and `Failed`. That would explain why these references break.

I will use `SectionType.TransferOrders` directly rather than keep the cast. The cast only works while the two enums' numeric values happen to line up, and it hides any mismatch. I still need to confirm that `TransferOrders` is the section the state machine keys transfer-order instances under. Changing `ref` to `out` is a compile fix. Each local is already declared, so the `= null` initialisers become redundant but do no harm.

For results, I will map `Success` to `OK` and `Error` to `Failed`. I should check whether `ResultState` has other values, such as a warning or cancelled state. If it does, the first method's `== OK` and the second method's `== Failed` split those cases differently. A test should pin down that an OK result returns true, a Failed result returns false, and a verify failure sets `result.Message` from the out string.